Singleton access across the game scripts is verbose. Every use of a shared instance goes through the generic wrapper, as in UnityInstanceBase<Model>.Instance or ClassInstanceBase<MediatorTools>.Instance, and this clutters code such as WeaponToggle's bullet-data copy, EnemyBase, PlayerBase, GameComingBase and the tests. It also ties every caller to which base class a type happens to use. Callers should reach these shared objects directly through the type itself, for example Model.Instance or MediatorTools.Instance. Behaviour must stay exactly the same: the same instance, the same data, the same column mapping.

ForHelpMediator in WeaponToggle reads a bullet row by calling ReadBulletData on the Model singleton. It then copies positions 0 to 10 of that row into eleven fields on the MediatorTools singleton: bulletID, bulletType, bulletName, Price, Power, Level, Attack, AttackDefense, Message, EffectPath and BoomSound. Every one of those accesses spells out the generic base, UnityInstanceBase<Model> or ClassInstanceBase<MediatorTools>. The base also depends on whether a type is a MonoBehaviour, so the caller has to know something about how the type is built.

I want a static Instance on each singleton type so that callers write Model.Instance and MediatorTools.Instance. Other code already reads this way for Player.Instance and LevelGameComing.Instance. The types probably keep inheriting from their current bases, with each one exposing or re-declaring Instance. The other option is to add extension helpers or local aliases in each file, but that keeps the generic noise and only hides it per file. Whichever way, Model.Instance must return the same object that UnityInstanceBase<Model>.Instance returned. The same goes for MediatorTools and the ClassInstanceBase version, including lazy creation. Otherwise the fields written here would land on a different instance from the one EnemyBase and GameComingBase read from. That still needs a look at the base classes.

This is a sweeping rename. It covers EnemyBase, which uses CubePlayer, WeaponKilledData, AnimatorTools, AudioManager and Model, as well as PlayerBase, GameComingBase with SqliteTools, and the tests. The fixed column order and index use stay untouched. A test should set MediatorTools.Instance fields and check that code reading them sees the same values. The existing bullet test already does this with bulletType and EffectPath.